When the BI Apisul 200 import fails, for example because the service returns Unauthorized, the service still moves forward or clears the saved resume dates (dataUltimaImportacaoBIApisul200 and dataUltimaImportacaoAlertaBIApisul200). The window that failed is then never requested again, and that data is silently lost. A failed call should still be logged, but the resume dates should stay as they were so the next run asks for the same window. They should only be cleared after a successful run that reaches today.

Today the test for the error case sets the resume date to yesterday and a wrong token. It checks that the four methods (ALERTA, OCORRENCIAS, SMPDINAMICO, SMPPONTO) log Unauthorized, that nothing is written to smpdinamico or alerta, and that both dataUltima parameters end up null. That last check holds the faulty behaviour in place: the service clears the resume point even though nothing was imported. The likely cause is that the code that updates or clears the parameter runs whatever the outcome of the fetch. It should depend on whether the whole window was processed. Each of the two parameters, the general one and the alert one, probably needs the same guard. Whoever advances each of them must skip that step when its request fails, and must still write the error to logservico.

I am rewriting the test to cover both halves. First it runs with the wrong token and the default resume date, which I expect Preparar sets to 2024-05-01 00:00:00. It asserts that the same errors are logged, that no rows are written, and that both parameters still hold that value. Then it fixes the token in gerenciadorarisco_configuracao, sets every dataUltima parameter to yesterday, and runs again. Both parameters must be null afterwards. The second run shows that clearing still happens when a successful run reaches today, so the guard does not break that case.